The layer column type names used by the object browser grid no longer match the names the column type enumeration is moving to: text columns are being called Text instead of String, and floating-point columns Real instead of FloatingPoint. This grid code still refers to the old names. It should build against the new names while keeping its current behaviour. Text columns must still sort as strings and show left-aligned text cells. Real-number columns must still sort as doubles and show right-aligned numeric cells.

Two places in this file branch on a column's LayerColumnType. The row comparer checks the type of `_Layer.Columns[_ColumnIndex]`. For String it casts both values to string and compares them. For FloatingPoint it casts both to double. The column setup routine has a switch on the same type. For String it assigns a `TextCellType` with left alignment. For FloatingPoint it assigns a `MyNumericCellType`, passing `true` and the column's `DisplayStyleShowsText`, with right alignment. The Integer branch sits between these two and uses its own numeric cell type. None of this logic needs to change. The only problem is that the member names it relies on are being renamed.

I could add aliases so the old and new names work side by side. I would rather update every reference outright. An alias would hide which places have actually been moved over, and the compiler then points at anything I miss. So in this file, String becomes Text and FloatingPoint becomes Real, in both the comparer and the switch. Integer and the other cases stay as they are.

Other places that branch on column type, in the DataApi grid, the formula editor, the statistics code and the district comparison, probably need the same attention. I still need to check which member name each of them ends up using for floating-point columns, because a mismatch there would either break the build or send real-valued columns down the wrong branch. A test should sort a text column and a real column in the browser and confirm ordering by string and by numeric value. It should also check that the cell types and alignments are still text/left and numeric/right.